The manifest code uses confusing local names. In EnumerateStandardizedManifests, a list of Uri objects is called URLs, and the lambda parameter URL actually holds a file path. This naming misleads readers. The names should say what the values are, and behavior should stay exactly the same.

EnumerateStandardizedManifests lists every plist file under StandardizedManifestsDirectory.LocalPath, searching all subdirectories. It turns each file path into a Uri and returns the list, which is empty if enumeration throws. The local is named URLs, in uppercase, and the Select lambda names its string argument URL with an explicit type. The argument is a filesystem path from Directory.EnumerateFiles, so the name is wrong, and the casing does not match ordinary C# local naming. I'll rename the list to uris and the lambda argument to path, and drop the redundant string annotation. This matches the same cleanup I'm applying to the sibling enumeration helper, which has the same URL-named lambda.

The rename is local only. It keeps the search pattern, the recursion, the empty catch and the return type. No callers can see these names, so nothing else has to change for this method. Tests should confirm that nested plist files are still found as file URIs and that an unreadable directory still returns an empty list.